The Vortx remittance job has two failure modes. If the batch's external key (ChaveExterna) contains a slash, writing the error log beside the batch breaks, because the slash is read as a path separator. If the remittance post comes back with an empty body, for example after a timeout, checking the response throws a null reference instead of marking the batch as failed. Both failures should leave a readable error log and a failed batch with a useful status message.

In the catch block, the log file name is built by concatenating IDServico, ChaveExterna and a timestamp under C:\BPO\LOG\RemessaVortx\. A ChaveExterna with "/" turns into extra path segments. File.CreateText then fails because those directories don't exist, so the log error replaces the original exception. I'll strip "/" from the key when building the name. I'm not creating subfolders, since the key isn't meant to be a path. Backslashes or other invalid characters could break the name the same way. For now I'm only handling the slash, and it's worth checking whether keys ever carry anything else. The sibling MCC remittance gets the same fix.

After the post, the code reads objDMLResponseRemessaVortx.message directly. When the body is empty, deserialization probably yields null, and the dereference throws. I'll treat a null response the same as a non-empty "message": set StatusProcessamento.RegistroComErro and set strStatusRetorno to the message if there is one, otherwise "Resposta em branco. Este erro pode ocorrer por timeout na requisição!". The else branch, which waits for a later return, stays unchanged, and I'll update the comment to match. A test should pin down three cases: a null response leads to RegistroComErro with that exact text, a response with a message keeps that message, and a ChaveExterna containing "/" produces a log file directly in the RemessaVortx folder.